The error-window code builds its x and y value lists with an unnecessary intermediate list after filtering. This is one of several spots across the project with redundant conversions and casts. Remove the clutter so the code reads cleanly, keeping the same points and the same order.

Right now xList and yList are built by filtering xErrorSeries.Points and yErrorSeries.Points to points whose X lies strictly between minTime and maxTime. The result is then materialised with ToList. That list is projected to Y and materialised again. The first ToList does nothing useful. It allocates a throwaway list of every point in the window on each update, only for it to be enumerated once. I'll drop it so the filter feeds straight into the Y projection and a single ToList. This matches the broader cleanup of redundant casts and redundant locals elsewhere.

Behaviour should not move. The bounds stay exclusive, so a point exactly on a window edge is still left out, as the comment says. The order of the values is unchanged. The later guard and the Max/Min calls still see the same lists, including the case where only one list is empty and those calls throw. The removed ToList snapshotted the filtered points before projecting. Because the final ToList still runs at the same moment, each list is still built in a single pass over its series. A test with points inside the window, points on each edge and points outside should produce identical xList and yList.